When a spool hit kills an obstacle handled by clEnemy_C, the "Explosion_Medium" effect can appear in the wrong place, such as the world origin, instead of where the obstacle stood. The explosion should always play at the obstacle's position at the moment of the hit, whether or not the hit kills it.

At present `lastPsitionZero` starts as `Vector3.zero` and probably only gets the real position somewhere on the kill path before the obstacle is sent back to the factory. The spool branch then chooses between that saved value and `aimZone.position` using `willDie`. This is fragile. If `willDie` is true but no save has run, the explosion plays at the origin. The opposite case is also wrong: if the obstacle has already moved, `aimZone.position` points at the factory. The fix has to keep the save and the condition in step, and nothing enforces that.

I would rather capture `aimZone.position` once, when the hit comes in, before `currentLife` is reduced, and have the spool branch always use that captured value. The ternary then goes away. Any later assignment to `lastPsitionZero` on the kill path probably writes the same value and can stay, but I still need to check it. clEnemy_B gets the same change so the two classes behave alike. A test should cover a spool hit that kills and one that does not, and check that in both cases the explosion appears at the position the obstacle had when it was hit, not at the origin or the factory.